The SQL analyzer mishandles several common statements. An insert without a column list, such as "insert into t values (1)", is accepted silently when it should be reported as an error. Where clauses using >=, <= or <> are not recognised as those operators. Field expressions such as a/b and a-b are cut short or mistaken for comments. Valid queries should parse correctly, and malformed inserts should be rejected.

In the insert branch, the missing-values error only fires when the column list exists but the values keyword is missing. If there is no column list at all, nothing sets _hasError, so the statement passes as valid. I will add an else on that check that sets _hasError and a message saying the field list is missing. The test should assert that "insert into t values (1)" reports HasError.

In where parsing, '>' always becomes BigThan and '<' always becomes SmallThan, and the right value is read straight after. A following '=' or '>' therefore ends up in the right-hand value. I will peek at the next character, guarding with index < sql.Length, and upgrade the operator to BigOrEquare, SmallOrEquare or NotEquare, consuming that character. I prefer this to adding new tokens in the keyword reader because the operator is already dispatched on ch here. The test should walk WhereObject and check x >= 1, y <= a-2, z <> 3 and k > 4, including a right value that contains a '-'.

The skip reader treats any '/' as the start of a comment, so a/b is eaten. It should treat '/' as a comment only when a second '/' follows, or when it is already partway through a "//". In the word reader, the character that triggers the '-' break is appended before the check, so it leaks into the token. Moving the append after the break fixes that. The test should check that FieldValues is exactly "a/b" and "a-b" and that HasError is false.